The mail preview tab shows the wrong data in two places. The hex view dumps the file path the mail held before it was converted to EML, not the EML file the conversion just wrote. So for a mail that has not been written out yet, it shows stale or unrelated bytes. The properties grid's "Represented sender" Email row shows the whole To line rather than the address of the mailbox that actually received the mail. Both should show what they claim to show.

In the presenter that gives the hex view its file, the code copies `mailItemObject.m_strEMLFilePath` and only then calls `ConvertEmailItemToEml`. The comment even admits that the returned value is the path from before conversion. The fix is to call the conversion first and read the path afterwards, so the returned path points at the file that was just written. If the conversion throws, the assignment is skipped and the catch block runs. The path then probably stays null, which is in line with the documented null return. The hex view test should stop hardcoding the bytes of "Subject: Quarter". Instead it should set the mail's path to a bare "report.eml", read the file written under `SysPreviewTabControl.AppDestinationPath`, and check that the first dump line matches its first 16 bytes.

For the properties grid, the "Represented sender" Email row is filled from `objMail.To`. That field can list several recipients, and it need not be the mailbox that received the mail. `Mail` already carries `ReceivedByName`, so I'm adding a matching `ReceivedByEmailAddress`. The example loader fills it from the first To mailbox's address, the same mailbox it uses for the name. The presenter then shows that field. Parsing `To` would have been a guess. The test needs a small helper that reads one grid value by category and display name. It should set a received-by address that differs from the To recipients, so that the old behaviour fails. The same helper lets a contact test check the Read flag.